The two DES routines in the RenneNix namespace, one that encrypts a file and one that decrypts it, name their crypto provider objects inconsistently and unclearly: one is `csShmifer`, the other `cspShmi`. Anyone reading the code has to stop and work out that these are the same kind of object serving the same role. I want both routines to use one clear, descriptive name for the provider. Behaviour must stay exactly as it is.

Right now the encrypt path creates a DESCryptoServiceProvider called `csShmifer`. It sets Key and IV from the ASCII bytes of sKey, then calls CreateEncryptor to feed a CryptoStream writing into a MemoryStream. The decrypt path does the same setup on an object called `cspShmi`. It calls CreateDecryptor and reads the result through a StreamReader over a CryptoStream on the input FileStream. The names are unclear, and they differ between the two methods for no reason. That makes the symmetry between encrypt and decrypt harder to see.

I'll rename both locals to `cspDES`. That follows the `csp` prefix already used for the decrypt-side object and names the algorithm. The two variables sit in separate methods, so giving them the same name causes no conflict. Each local is probably used only where it is created and set up. Its references are the Key and IV assignments and the CreateEncryptor or CreateDecryptor call. I'll still search each method body for any later use of the old names so nothing is left dangling. I won't extract a shared helper for the provider setup. The request is only about readability, and that would be a larger structural change.

Nothing about key handling, stream modes or file access changes. A test only needs to confirm that a file encrypted by the first routine still decrypts to the same contents through the second. Beyond that, a successful compile shows that no reference to the old names is left.